The script editor's form code, the duplicate handler and a few helpers call ToString() on values that are already strings, and in one place cast to string. Examples are the indexed entries of the repeatable script tags (goal position, friendly position, waypoint, unit, edge and so on), file names from directory listings, and the previous-campaign list. These calls do nothing but add noise, and they hide the real element types. Please remove them so the code reads as the typed string data it handles. Loading, displaying and duplicating tags must behave exactly as they do now.

Today, when a row is selected, the form fills txtData1 from the matching script field. For the repeatable tags it indexes a collection by the row's Cells[1].Tag and calls ToString() on the result. Goal position, friendly position, variable condition, tactical condition, activate position, cancel position, edge, waypoint, start and finish position, resource, unit, map position, condition position and destination resource all follow this pattern. The same expression feeds Util.getTagAsArray in the detailed editor setup. For EDGE there is also an explicit (string) cast before Util.getEdge. The duplicate handler in the other file appends a copy with the same ToString() call.

These calls can only compile away if the elements are already strings. Assigning straight to txtData1.Text and passing to getTagAsArray(string) both need a string-typed indexer. So I need to confirm that every one of these fields on the script object is declared as a List<string> or a similar typed collection. If any is still an untyped collection, its declaration has to change along with the call sites, or those sites will not build. The (string) cast on edge hints that it may once have been untyped, so I'll check that field in particular.

I prefer removing the calls over leaving them in for defensiveness. On a string, ToString() returns the same instance, so it adds nothing. Keeping it suggests the element might be something else, and that misleads anyone reading the Position, Tactical or Destination index logic below. The same reasoning applies to files[i].ToString() on a string array and to (campaignName + "\\Ai").ToString().Length. In readAllScriptFiles I'll also pass files[i] straight to readScriptFile instead of going through a temporary. In getTagAsArray I'll return the Split result directly instead of going through returnValue. These are mechanical, and each leaves the values passed around unchanged.

The one real edge case is a null element. Before, ToString() on a null string threw NullReferenceException at the call site. Now, assigning null to a TextBox's Text property gives an empty box rather than an exception. Passing null into getTagAsArray makes the first Replace throw inside its own try block, so the catch there handles it. I'll look at what that catch returns and how the caller treats it, since the indexed reads right after it would fail on a missing array. In the duplicate handler, a null entry would now be appended as null instead of throwing. Whether entries can be null probably depends on the parser, which is worth checking. The index conversions stay as they are: Convert.ToInt32 on the Tag in most places, and (int) on the Tag for edge.

Beyond this file, the duplicate cases in the other form and the previous-campaign comparison in the startup code get the same treatment. That comparison now uses the element directly with string equality, which assumes prevCampaigns holds strings, so I'll confirm its type too. The directory listing code keeps the same Substring/Remove arithmetic, only without the redundant conversion.

A test should select a row of each repeatable tag type with a nonzero Tag index and check that txtData1 and the split fields show the same text as before. It should duplicate one entry of each type and confirm the appended element equals the source. It should check that the EDGE combo still selects the right entry, and that the tree still lists AI and event file names, with the "PLAN" filter still applied. It should also check that a duplicate previous-campaign path is still detected.